The dialog tests cover only some of the modal dialogs. Two cases matter and have no test. The first is the failed-save message. While it is open it holds back the shortcuts through an event tag. Pressing Okay must close it, report success and release that tag, or no key works again. The second is the close-modified-file prompt, where Don't Save must answer false and close. We want tests that fail if either regresses.

The earlier test in this class already checks that a window closes and that UICamera.filterEventNotifyByTag ends up empty. That gives me the pattern. OkayWindow is the one that traps users: it registers its tag while open, so its Okay button has to pass the tag back. If the button closed the window without releasing the filter, every shortcut would stay blocked. For the message I open the window with a failure text and a title, hook OnSubmit, run one frame, and assert the filter is non-empty, so that the later emptiness means something. Then I click Panel/Okay, run a frame, and assert three things: submitted is true, the window is destroyed, and the filter is empty.

For SaveNoCancelMessageDialog the risk is different. Don't Save could be miswired to fire the same result as Save, or to fire nothing. I set Text, subscribe onSubmit with a nullable bool and click the "Don't Save" child. Asserting false, not just "not true", tells a false answer apart from no callback at all. I also assert the dialog is gone. I don't assert anything about the tag filter here, because whether this dialog registers one still needs a look.